The sales-per-product report fails on every call. The product query it builds is not valid SQL, and the loop that adds up sold amounts reads columns the result sets probably do not have. Products with an id above the given last id should be read, and each product's sold total should come from the order rows that reference that product.

Right now `sqludf` begins with " and pdgeneral.pdid > " and is appended straight after "from pdgeneral", so there is no WHERE. `orderid` is then appended as " orderdate is not null " with no connector at all, so the statement cannot parse. The fix is to open the filter with " where pdgeneral.pdid > lastid" and join the date condition with " and ". That way the `fstatus` branch can keep appending its conditions after them, though I still need to check that those pieces start with " and ". Since `lastid` is put in with `CStr`, a first call with a low id should also work.

The loops read `Rows(i)("id")`, but the select returns `pdid`. The inner loop matches on the order row's `orderid`, which is an order's own id and not a product's. It should compare the order row's `pdprodid` to the product's `pdid`. That the second table carries `pdprodid` and `sold` is probably true, but I need to confirm it against the order query. A test should check that the generated SQL runs and that each product's `totamount` equals the sum of `sold` over the order rows whose `pdprodid` matches, with only ids above `lastid` included.